The project no longer compiles against the updated trade and UI libraries. Some type names, such as AdStatitem and Result, now resolve ambiguously or to the wrong namespace, and PromptWindow2's parameter has changed. The build should succeed again while each call keeps its existing behaviour.

PlayBaseImp imports both LORVETRO.Trade.APPMWebService.Entries and LORVETRO.Trade.Entries.Guide. It declares adStatList as List<AdStatitem>, which leaves the element type to whatever those imports resolve to. Against the updated libraries that name is probably ambiguous or points to the wrong class. The derived player code already uses fully qualified names when it adds new items, so the field and the items it holds can drift apart. I will drop the Guide import and name the type as APPMWebService.AdStatitem in both places so they agree. That relative form depends on how it resolves from the JalriNix.Common namespace, and I still need to check it binds to the intended type.

I could keep a using alias instead, but explicit qualification is the same pattern I will use for Result<> and TokenIdParam elsewhere. Other callers need matching fixes: the PromptWindow2 calls need btnText and a Prompt import, and GetChainAndWWZPharmacistStatus now takes an argument. A build plus a quick check that ad stats are still recorded and found by adId and groupId is the real test.